The hotspot and popup code repeatedly asks an object for a component it already is. Media player references, which are already `MediaPlayer`s, are run back through `GetComponent<RenderHeads.Media.AVProVideo.MediaPlayer>()` before setting volume, opening a file or checking playback. In one audio coroutine, an object that is already an `AudioSource` gets the same treatment. This makes the navigation and popup code noisy and harder to read. It also adds a component lookup on every volume change. These calls should go away, with identical behaviour: the same volume levels, and the popup video still opening without autoplay and then pausing.

The navigation script holds `mediaPlayerObj` as a `MediaPlayer` reference. The close-hotspot path already uses it directly as `mediaPlayerObj.m_Control.IsPlaying()`. Yet in the same method, and in the popup video coroutine, the audio toggle and the audio-loading coroutines, every volume write is `mediaPlayerObj.GetComponent<RenderHeads.Media.AVProVideo.MediaPlayer>().m_Volume = ...`. `PlayVideoInPopup` receives `popUpmediaPlayerObj` typed as `MediaPlayer` and calls `Initialise()` and `Pause()` on it directly. Only the `OpenVideoFromFile` call in between goes through `GetComponent`. Asking a component for its own type on the same GameObject returns itself, so the lookups add nothing.

I plan to drop the redundant `GetComponent` wrappers and call the members on the references directly. This also applies to the last audio coroutine. There `audioClipObj.Play()` is already called straight on `audioClipObj`, so it is an `AudioSource` in that scope. The `GetComponent<AudioSource>()` before assigning `clip` is the same kind of redundancy.

I am deliberately not touching the other `audioClipObj.GetComponent<AudioSource>()` and `bgAudioObject.GetComponent<AudioSource>()` calls in the toggle and loading methods. The code does not show what type those references are in those scopes. They may well be GameObjects, where the lookup is needed. Changing them would need a look at their declarations first. Keeping this change to cases where the type is plain from the surrounding code keeps it behaviour-neutral.

The popup interaction script has the same pattern. It fetches `mediaPlayerObj` with `GetComponent<MediaPlayer>()` and then immediately calls `GetComponent<RenderHeads.Media.AVProVideo.MediaPlayer>()` on it again to check `m_Control.IsPlaying()`. That should be cleaned up alongside this so the two scripts match. One edge case is a reference that is missing or destroyed. The old code would have failed at the `GetComponent` call, and the new code fails at the member access. Either way the object was already unusable, so I don't expect a practical difference. The close path still guards with `mediaPlayerObj != null` before touching volume.

A test should pin down that observable behaviour is unchanged. Closing a hotspot while the sphere video plays restores `m_Volume` to 1. Opening a popup video sets the sphere volume to 0, initialises the popup player, opens the file with autoplay false after the short wait, and leaves it paused. Toggling popup audio mutes the sphere video and background audio when starting the clip and restores both to 1 when stopping. The loading coroutine should assign the downloaded clip, mute the sphere video and play. The popup's play button should still switch its sprite based on `IsPlaying()`.